The team panel and the copy-choice list each carry their own copy of the remaining-attempts hint logic: text, colour and border colour. Both screens should always show the same hint for the same remaining count, so the logic should live in one place.

Right now FBTeamWidget asks GodTrialModel.inst.GetFBRemainCount(config.id) for the count and fills mHint in its own if/else. When the count is above zero, the label shows the "god_trial_count_limit" string in white with a white border. Otherwise it shows "god_trial_time_is_over" in red with a red border. FBChooseWidget repeats the same block for each item's "hint" label. Two copies can drift, for example if someone changes a colour or the key in one place only.

I'll put the branch in one internal static helper on FBChooseWidget that takes the label and the count. Both widgets will call it, and FBChooseWidget's item setup goes through it too. A static helper is enough because the logic touches nothing but the label it is given. The edge case to keep is that zero and negative counts both take the red branch, so the comparison must stay "> 0". A test should check each case: 1 gives the white count text, and 0 and -1 give the red time-is-over text with the red colour and border.